The title catalog (Catalogo_Titulos) can hold titles that are not yet assigned to any provider, so their IdPrestadora is empty. The title model stores that field as a plain integer, so it has no way to say "no provider". Such rows cannot be listed faithfully, and today the test class even keeps them apart from other reads so they do no harm. Listing the catalog should return unassigned titles alongside assigned ones and report their provider as empty. Lookups by validation value and provider should behave as they do now.

The title model declares IdPrestadora as a non-nullable int, but the column in Catalogo_Titulos allows NULL for titles not yet given to a provider. When lista() reads such a row, the value has nowhere correct to go. Probably the read throws on the DBNull, or it is coerced to zero, which looks like a real provider id. The test class summary says both DAOs live in one class so that unassigned rows from one never meet the other's reads. That is a workaround for this mismatch, not a fix.

The fix I prefer is to make the model honest: IdPrestadora becomes int?. Mapping NULL to a sentinel such as 0 or -1 would keep the type unchanged. But callers would have to know the sentinel, and it could collide with a real id. With a nullable type, "unassigned" is explicit. The DAO code that fills this property still needs a look. It has to pass NULL through as null rather than convert it. Anything else in the project that reads IdPrestadora as a plain int, for example comparisons or assignments, will probably stop compiling and needs the same attention.

Edge cases: obtenerTituloValidar filters by a concrete provider, so a NULL row should never match it. It should still return null both when nothing matches and when two rows match, as the existing assertions check. An unassigned row with its own validation value must not disturb those lookups.

The test should insert a third row with IdPrestadora set to DBNull next to the two assigned ones. It should read lista() over the id range id to id + 2 and assert the triples of Titulo, Titulo_Validar and IdPrestadora. The third triple is ("04MEX202", "VAL-C", null), which requires the tuple element to be typed int?. Cleanup has to delete the third row too. Once unassigned rows are safe to read, the comment about keeping them away from other reads no longer holds, so the summary should just say the class covers both DAOs of Catalogo_Titulos.